In the public channel browser, the "+" / add popup never appears: the helper's per-frame Update lets the ImGui context pass through and draws none of its popups. Users need to add a channel or folder under a chosen parent path, or at the root, from the browser.

Right now the helper's Update only stores the App Host and returns the context unchanged. Its doc comment says the popups are regions of pieces that the patch's Update drove, and that part is missing, so nothing opens when a parent path is pushed into Add Popup. For the add popup I know the wiring. Visibility follows the pushes into Add Popup, a mode channel chooses Channel or Folder, and region bsk gets the hub twice, Add_Popup and the mode as incoming links. So I can wire that one region with a CustomRegion on the closure. The other popups (actions, edit, colour, bindings, file dialogs) stay undrawn, because I don't know which region belongs to which Popup node or what their links are. Guessing would be worse, and the comment should say so.

The root case matters: "" from the "+" row must add at the root, not under an empty-segment path. A test should pin down that the add helper, DoAddChannelAndClosePopup_P, given type "Single", name "Speed" and parent "Scene", creates "Scene.Speed" on a fresh ChannelHub with ClrTypeOfValues float.